The matchmaking screen gets stuck after a match is found. The countdown popup appears, but when it runs out nothing happens: the player never reaches the multiplayer quiz. If the server reports that no opponent was found, or that the player could not enter the pool, the screen shows nothing either, so the player is left waiting. Hub events also arrive off the UI thread and touch navigation directly. When the countdown ends, the app should move to the quiz page, and it should show a clear popup for both failure cases.

Right now the view model's constructor subscribes `MatchMade` straight to `gameClient.MatchMadeEvent`. `MatchMade` plays the connected sound and pushes `MultiplayerCountdownPopup`. `StartCommand` is wired to `NavMultiQuiz`, but that method body is empty, so nothing ever leaves the countdown. `MatchNotFoundEvent` and `NotEnteredPoolEvent` have no subscriber here at all. Those hub callbacks run on SignalR threads, and pushing popups from there is unreliable in Xamarin.Forms.

I'll wrap each hub subscription in `Device.BeginInvokeOnMainThread`. Match-not-found will push `SorryQuizPopup(gameClient)` and not-entered-pool will push `NotEnterPoolPopup`. Lambdas can't be detached from the view model, so I'm relying on the client's `EndGame` to clear its events. `RemoveAllEvents` currently takes the event by value, which means it can't null the field. It has to take it by `ref`, which is part of this work. The helper `Init` also needs to build the page before it pops popups and pushes, so that the handlers are attached before the hub can answer EnterGame.

To finish the countdown, I'll hook `Game.PropertyChanged` after pushing the popup. This is probably the same game object the popup drives, which still needs a check. When `TotalSeconds` is at least 15, which is display zero, the handler unsubscribes itself and runs `StartCommand` on the main thread. I use `>=` rather than equality so that a skipped tick still triggers it. I unsubscribe first so that later ticks don't navigate again; `allowsMultipleExecutions: false` guards only against overlap. `NavMultiQuiz` then pops all popups and pushes `MultiplayerQuizPage(gameClient)`. The quiz page probably tells the hub the player is ready, but that needs confirming. Tests should pin down four things: reaching 15 seconds navigates exactly once, both failure events show their popups, events raised on background threads are dispatched to the main thread, and `EndGame` leaves the client's event fields null.